The linear power calibration writes its result under a LinearPowerCal folder with the port enum name in the file name (for example Ch1_PORT_ONELinearCal.xml). DspConfig loads Ch1_Port1LinearCal.xml from the Serialization folder, so a finished calibration is never picked up. It should save where it is loaded.

Today the save path is built as DependenciesFolderPath plus "\LinearPowerCal\Ch1_" plus this.PortNumber.ToString() plus "LinearCal.xml". The enum's ToString gives names like PORT_ONE, which never match the Port1 form the loader expects. The folder is wrong too: the binary output already goes to the Serialization folder (strBinFilePath), and that is where DspConfig looks. I considered a translation table from enum names to file names, but a plain port string that reads Port1 for port one keeps the name matching the loader. The flatness sweep has the same fault, so its two save paths move to Serialization with the same port form.

Moving into Serialization means the file lands in the folder strBinFilePath names. I still need to confirm that folder is created before the write. Here only DependenciesFolderPath is passed to MakeSurePathExists, and that call swallows errors. A test should run the linear calibration on PORT_ONE and check that Serialization\Ch1_Port1LinearCal.xml exists afterwards. It should also delete that file before and after each run so results do not carry over between tests.